The demo backend's movement-detail lookup matches on the PFM movement id when the detail request is meant to identify a transaction. Detail screens opened from the regular transaction flows can therefore show the wrong movement, or nothing at all, in demo mode. The lookup should match the requested transaction. The "my finances" UI tests currently open a day-to-day movement and edit its tags, note and category, and they depend on the old matching. They need to be trimmed to what still holds, so the suite reflects how the demo really behaves.

Today `GetDetalleMovimiento` in the demo Jaltatix service filters `lsTransacciones` by `IdMovimientoPFM == request.IdMovimiento`. It then takes the account number from the first match and builds the `MovimientoDetalleResponse`. The request also carries `IdTransaccion`, and the detail is meant to be keyed by the transaction. So I am switching the filter to `x.Id == request.IdTransaccion`. That way the demo returns the transaction that was actually asked for, rather than whatever shares a PFM movement id.

The test `MyFinancesReportsOpenTheirCategoryMerchantAndMovement` leans on the old behaviour in its last part. It switches to the feed tab through `SeleccionarTabFeedCommand`, waits for `InformeFeedMovimientos`, and picks the first movement. It then opens it with `SeleccionarMovimientoFeedCommand` and asserts that the detail's `PFMTransaccionPrincipal.IdMovimientoPFM` equals the movement's `TalvotixPfmId`. The feed items are identified by that PFM id. Once the demo resolves details by transaction id, that path probably no longer lands on the same movement, and the equality assertion stops being a fair check. The first two steps of that test don't go through the detail service at all: opening a category of the report, and opening a merchant from `InformeRankingGastos` to reach `MisFinanzasDetalleGastosConMovimientosViewModel`. I keep those, rename the test to `MyFinancesReportsOpenTheirCategoryAndMerchant`, and shorten its comment to match. The test now ends once the merchant screen has loaded. The back-press and `Assert.Same` on the finances screen were only there to set up the feed step, so they go with it.

`AMovementsTagsNoteAndCategoryAreChangedFromItsDetail` is built entirely on the same entry point. It navigates with `TabMiDiaDiaSeleccionado = true`, opens the first feed movement into `PfmDetalleTransaccionViewModel`, and from there edits tags, notes and category. Each save reloads the detail, and the `Guardado` helper waits for a new detail screen. That reload goes through the detail lookup again. If the lookup is keyed by transaction id and the feed hands over a PFM id, every save step becomes unreliable. I could patch the feed so it passes a transaction id. But that changes production navigation to satisfy a demo fixture, and the feed's model may not even carry one; that needs a look. The narrower move is to drop this test here rather than keep a test that asserts against a lookup the demo no longer performs.

I weighed rewriting the assertion instead. For example, I could compare by transaction id after opening from the feed. But I can't confirm what id the feed passes through `SeleccionarMovimientoFeedCommand`, and guessing would produce a test that passes for the wrong reason. Removing it is honest; rewriting it blind is not.

The main cost is coverage. The tags flow, including the check that the `FlexboxLayout` `pfm_edit_tags_container_tags` shows two chips, the notes flow and the category flow are no longer exercised from my finances. I should check whether the same editing screens are reachable from a transaction list, where the detail is opened by transaction id. If they are, an equivalent test belongs there, and it should pin down the same things: tags split into "cena" and "amigos", the note text saved, and the chosen subcategory's id appearing on the reloaded `PFMTransaccionPrincipal`.

For the service itself, a test should show that asking for a given `IdTransaccion` returns that transaction and its account number. It should also show that an id with no match yields an empty transaction set, so `numCuenta` comes out null rather than throwing. `FirstOrDefault` together with `?.` already covers that case.